Each form's state-switching routine refers to its own ad hoc member of qgFormStateEnum for the same two states. This form uses PreInsert and PreUpdate, and others use Current/New, AddNew/EditRecord and so on. The forms should all use one shared pair of state names, so the button-enabling logic is consistent and callers pass the same values everywhere.

Right now this form's state handler branches on qgFormStatePreInsert and qgFormStatePreUpdate. In the first branch it enables cmdAddNew, cmdClose and lstCompany and disables cmdUndo, with Delete and the per-company buttons depending on the company list having entries. The second branch disables AddNew and Delete and enables Save. Other forms express the same two states as Current/New, AddNew/EditRecord, NoData/Data, Normal/Edit, ReadOnly/Edit and so on, so qgFormStateEnum is a pile of synonyms. I am settling on qgFormStateDefault for the idle state and qgFormStateModification for the editing state, and applying them across the forms.

Here I only swap the case labels and the comment. Each branch body stays untouched, as does the rule that any other state leaves the buttons alone. I still need to check every caller of this routine, since they must now pass Default or Modification. If a caller still passes an old value, it silently falls through with no change to the buttons. A test should set each of the two states and check the exact Enabled pattern, including the empty-company-list case.